Dropping a video and an audio file onto the mux list together fails today, even though the video comes first. The audio is treated as though no video had been added. Both files dropped at once, video first, should be accepted silently and in order. An audio file dropped on its own should still be refused.

The mux drop handler reads lstFile.Items.Count into NumberOfItemsInList once, before it loops over the dropped files. When a video and an audio arrive in one drop, the audio is checked against that stale count of zero. The video added just before it in the loop is not counted, so the check that demands a video stream first probably refuses the audio wrongly. The fix is to read the count inside the loop for each file. I prefer that to special-casing multi-file drops because every file is then judged against the list as it really stands. The join drop handler has the same stale-count pattern and needs the same move so its resolution check covers clips dropped together.

For the test, I extend MuxRefusesAnEmptyListAndAudioBeforeVideo. After the lone-audio refusal, dropping Media.Video and Media.Audio together should raise no dialog. lstFile should then hold exactly those two files, video first.